If a hero is knocked down while its super attack stream is running, taps on empty space still fire shots while it lies on the ground, and on a later knockdown it may not get back to idle at all. A downed hero should take no shooting taps until it has stood up, every time it falls.

When the stream ends during a fall, the branch that clears webInHero and streamActive calls TearOffHuk. That method reattaches Hit to Fight_Controller.UserTappedEmpty, so a tap on empty space fires while the hero is still down. I unsubscribe Hit right after TearOffHuk and leave it off until AfterFallAnimState. I avoid changing TearOffHuk itself because other paths probably rely on it reattaching Hit. I still need to check that AfterFallAnimState subscribes Hit again, and that no other path adds it twice.

The sit_after_hit branch schedules IdleAnimState with this.Invoke over the animation's Duration. The OnFinish handler later in the same method cancels Invoke calls, so the return to idle can be dropped and the hero stays down. Scheduling it with DOVirtual.DelayedCall keeps it outside MonoBehaviour's invoke queue. A test should knock the hero down during its first super attack and once more after it is up, then hold a tap and assert that no shot appears.